Turning on blocked-attempt logging in AEGIS Core enables the wrong Windows audit subcategory, so blocked connections are probably not recorded the way the logging view expects. Enabling should turn on the auditing that records blocked connections by app and destination, and the confirmation text should describe it accurately.

Right now the enable handler asks for confirmation, then runs an elevated auditpol command on a BackgroundWorker that sets failure auditing for "Filtering Platform Packet Drop". The dialog calls this "packet-drop auditing". Packet-drop auditing covers low-level drops. The records that tie a blocked connection attempt to an app and a destination come from the "Filtering Platform Connection" subcategory, and failure auditing there covers blocks. The dialog already promises app and destination details and says only blocks are recorded, so failure-only auditing on Connection fits that promise.

I'm switching the subcategory in the auditpol command and changing the wording from "packet-drop" to "connection" auditing, keeping the rest of the message. I'm keeping /failure:enable, since success auditing would log allowed connections, which the dialog says never happens. Still to check: whatever reads the Security log for blocked attempts probably filters on connection event IDs and should match, and any status check or "disable logging" path that names the old subcategory needs the same change. A test should pin down the exact command string.